The DAX autocomplete manager's LINQ queries are hard to read. Nearly every Where and Select wraps its lambda in an explicit Func cast, repeats generic type arguments, casts values that are already strings back to string, and casts StringComparer to an equality comparer interface. This noise hides what each query filters and projects, and it makes reviews and future edits of the suggestion logic slower and more error-prone. I want these queries written in ordinary, idiomatic C# so the intent is obvious. The autocomplete suggestions must stay exactly the same.

The suggestion code in DaxAutoCompleteManager works, but it is written in a heavy style. In the calltip handling, prevParams is a case-insensitive HashSet<string> built from the parameter tokens of type 122. Its constructor arguments carry a cast to Func<IToken, bool>, a Select<IToken, string> with an explicit Func, and a cast of StringComparer.OrdinalIgnoreCase to IEqualityComparer<string>. The filters that drop already-used names then cast i.OrderText to string before calling Contains. The same pattern shows up in the SELECTCOLUMNS branch, the Dates parameter case, the scalar-iterator function list, the prevTables list for expanded tables, and the method that builds DaxColumn sequences from a table's columns plus any query column declarations. None of these casts changes behavior. The compiler would infer every one of them.

My plan is to strip the explicit delegate casts, the explicit generic arguments on Select, the interface cast on the comparer, and the string casts. I'll leave each query's shape as it is, with the same predicates, projections and Concat and Except order. A larger rewrite, such as pulling the duplicated "columns minus row-number, mapped to DaxColumn" expression into a helper, would also help readability. But it would change structure, and I want this pass to be obviously behavior-neutral, so I'll stick to the mechanical simplification.

I have to be careful that removing a cast never changes overload resolution or inferred types. For Where, a one-parameter lambda binds to Func<T, bool> and not to the indexed overload, so that is fine. For the HashSet constructor, StringComparer implements both the generic and non-generic comparer interfaces. Only the IEnumerable<string> plus IEqualityComparer<string> overload fits, so case-insensitivity stays. The string casts on OrderText and Table.Name are only harmless to drop if those properties are already typed as string. I need to check that. If either were object, Contains would bind to Enumerable.Contains<object> instead of the HashSet<string> and List<string> methods, so the build would not catch it, and the HashSet lookup would silently lose its case-insensitivity. In the Except call, Select(c => c.Column) will now infer its element type from the Column property. If that property is DaxColumn, the result matches the previous explicit Select<ColumnRefNode, DaxColumn>. If it were a subtype, covariance of IEnumerable would still let Except work with DaxColumn. I'll confirm the property type anyway.

The prevTables projection uses a lambda with an out discard, n => GetTableFromParameter(calltipInfo, n, out Table _). Inference still yields string from the method's return type, so ToList still produces List<string>. In the column-building method, both branches should still infer IEnumerable<DaxColumn>, because every projection constructs a DaxColumn. The Concat with the declaration projection therefore lines up with the method's return type without an explicit argument.

Nothing outside this file should need to change, since no signature or public type changes. I should still make sure the file keeps whatever using directives other code in it needs, even once the Func references disappear from these spots.

Tests should pin the current behavior, not the new syntax. Useful cases: ADDCOLUMNS-style calls exclude new column names already used, and the match ignores case. SELECTCOLUMNS offers the source's columns minus already-referenced ones, then measures, then the add-all-columns item. The Dates parameter offers only DateTime columns and date-returning functions. The expanded-tables case omits tables already passed. Row-number columns never appear, and query column declarations appear only for their own table. If existing autocomplete tests cover these, running them before and after should be enough. Otherwise I'd add a few focused on the duplicate filtering and its case-insensitivity.